Several tests register the five KotH or arena scenes with the same copied loop: `Engine.RegisterScene` for `Boot.Koth + i` / `Boot.Arena + i`, named "Koth1".."Koth5" or "Arena1".."Arena5". It appears three times in the arena-and-hill tests and once in the online tests. It is easy to get the offset or the name numbering wrong in one copy. Registering a whole range should be one readable line in each test, with the naming rule kept in one place.

Today each test that needs a level kind runs a loop over i from 0 to 4. The loop registers scene `first + i` under `name + (i + 1)` with a builder: `BuildHillLevel` or `BuildArena`. The hill test and the online test use the Koth range. The last-runner and tiebreak tests use the Arena range. The loops differ only in the base index, the name prefix and the builder. So the count of five, the one-based suffix and the mapping to the build list are repeated four times. The range asserts that follow, `Boot.Koth` to `Boot.Koth + 4` and the same for Arena, depend on that same count. A single helper in `Levels` that takes the first index, the name prefix and the `Action` builder fits next to `ToMainMenu`, `Play` and `WaitForGo`. The tests already call into `Levels`.

I keep the count fixed at five rather than adding a parameter. Every caller uses five, and the summary can say the names match the build list. The online test passes `ArenaAndHillTests.BuildHillLevel`, so that builder probably needs to stay reachable from there. Behaviour must not change: the same indices, the same names, and the same order relative to `ToMainMenu` and `Play`. The existing tests pin this down. The random-level `InRange` asserts and the tiebreak flow should still pass unchanged, which shows all five scenes are still registered.